The generic standalone optical power meter accepts any instrument's *IDN? reply as its own. The Basic-1000 identity check is similarly loose: it matches on a bare "1000", which many unrelated instruments can contain. So SetConnParam can "connect" to a WG3020, an OTDR or a Basic-1000 and report success. Each meter type should accept only its own identity reply and return false for other instruments.

Right now Prot_ProdBasic_Gen builds its Idn with AsciiLine.Idn() and passes no expected substring. I read that as "any reply to *IDN? is accepted", which means the generic meter claims every port that answers. Prot_ProdBasic_1000 passes "1000" and the mini passes "1000MINI". The bare "1000" is too loose, since model numbers and serials easily contain it. My fix is to give each class a distinctive identity token: "OPM" for the generic meter, "BASIC-1000" for the 1000, and "BASIC-1000MINI" for the mini.

I keep the matching inside the existing Idn helper and don't add a separate check after connecting, so every caller of SetConnParam gets the stricter behaviour for free. One edge case remains: the 1000 token also matches the mini's reply. That is acceptable because they share one instruction set, and I note it in the doc comment. Matching is probably case-insensitive, since the stub names are lowercase, but that still needs a check in AsciiLine. Tests should check that the generic meter rejects "wg3020" and "basic-1000", and that the 1000 rejects "otdr".